When the exception handler writes an error's stack trace to its XML log file, a failure while building the XML writer or serializing leaves the file's stream open. That blocks later log writes and leaks a handle. The file should always be released, even when writing fails.

The method opens a StreamWriter `sw` for appending, wraps it in an XmlTextWriter `writer`, and serializes. The finally block closes only `writer`, which also closes the underlying stream. If the XmlTextWriter constructor or anything before its assignment throws, `writer` is still null, so nothing is closed and `sw` keeps the file locked. Per the existing comment, errors here are reported by message box and event log rather than rethrown, so the leak is silent.

The fix is to close `sw` directly when `writer` was never created. For that to compile, `sw` has to start as null, because it is read in finally. I keep the else-branch rather than closing both, to avoid a double close when `writer` already owns the stream. A `using` block would also work, but it would restructure more code than this handler needs. A test should make construction fail, then confirm that the file can be opened again afterwards.